The firmware-write dialog is built with the other dialogs, but nothing opens it and it does nothing. Users cannot load an Intel HEX firmware file and write it into the device's program memory. We need that, so the device can be reflashed from the application instead of with a separate tool.

The BootDialog is an empty Form that only takes a PortManager. I am making it read a BinIntelHEX file and show its dump. It will cut the image, up to ExtentData, into fixed-size pieces, each sent as one CMD_WRITE_PROG_MEM carrying an address block and a bytes block. To carry raw bytes, the line data needs an Append overload for byte[]. Sending follows Form1: everything after the first command is queued with AddToSend, then the first is sent, so its reply finds the rest waiting. I keep that order rather than sending each piece from the reply handler, which would duplicate what the manager already does.

The station test should pin the piece boundaries and the padding. With bytes at 0x0000 and 0x0050, the first piece starts at 00000 and holds 00 01 02 03, padded with FF to the full piece size. The second piece starts at 00040 with 16 FF bytes before DE AD BE EF. It ends there because the extent stops at the last data byte, not at a full piece. Probably the simulated device on DeviceLine needs to log WRITE_PROG_MEM with the address and bytes so the test can check this. The test should also see the port return to Free twice, once per piece.